The Game526 slot sources, including the bottom panel, fail to bind their references to the shared slot components, autospins, networking model and composite total bet contracts. Inside the game's BRITEVEX.MAAS namespace, the short "Machines.…" imports resolve to the wrong namespace. They need to point unambiguously at the shared BRITEVEX.Machines libraries so the game builds and uses the intended types.

The file declares namespace BRITEVEX.MAAS.Machines.Games.Game526.Slot.BottomPanel and places its using directives inside that namespace. C# resolves names in such directives relative to the enclosing namespaces, working outward. So "Machines" binds to BRITEVEX.MAAS.Machines, not BRITEVEX.Machines, and "Machines.Slots.Components.BottomPanelComponents" becomes a lookup under BRITEVEX.MAAS.Machines. The shared components probably live under BRITEVEX.Machines, which is why these imports miss. The same pattern appears in the FreeSpins, Bonus and FakeReels files.

I'll fully qualify each of these imports with the BRITEVEX prefix. I prefer that to moving the usings outside the namespace or adding global:: aliases, because it is the smallest edit and matches the already-qualified "BRITEVEX.TextResources" import. I leave the bare "using Machines;" as it is, since it probably means the game's own BRITEVEX.MAAS.Machines, though that is worth checking. No behaviour changes. The real check is that the whole Game526 project compiles with every type resolving to the shared BRITEVEX.Machines assemblies.